Our pointer wrappers lack the members callers now need. Examples are clearing a font atlas, reading a baked font's glyph metrics, extra IO input events and key state, and more style fields. Callers must reach into raw pointers today. Expose these through the wrappers so the code stays tidy.

The wrappers ImDrawDataPtr and ImFontAtlasPtr in this file are plain unsafe structs. So are ImFontBakedPtr, ImFontGlyphPtr, ImGuiPlatformIOPtr and ImGuiTableSortSpecsPtr elsewhere, though only ImGuiTableSortSpecsPtr is declared unsafe. Each holds a raw pointer and offers a fixed set of members. The project already keeps hand-written field access in a separate file of partial struct declarations, as done for ImFontPtr and ImGuiIOPtr. A type can only join that file if its main declaration is also partial. Here I mark ImDrawDataPtr and ImFontAtlasPtr partial. The other wrappers get the same treatment, so the new Clear, FindGlyph, Ascent, Y0/Y1 and IO members can live alongside the existing ones.

I could instead edit the large wrapper files directly. But the comment there says that file holds "field access through the pointer wrappers, for the fields their callers use", and I want the additions kept there. Adding partial changes no layout or behaviour, because the existing struct keeps its fields. A quick test should check that the additions compile against the partial types. It should also confirm a member forwards to the native call or field, for example that ImFontAtlasPtr.Clear works on a fresh atlas.